Registering or removing an HTTP URL reservation through the agent configuration tool leaks unmanaged memory on every call. The marshaled copy of the URL ACL record is freed as a raw block, but the strings it points to, the URL and the SDDL, are never released. The tool can be run repeatedly, for example during provisioning, so each add or delete should fully clean up everything it allocated, and the ownership comment should say how.

Today GetConfig builds a ConfigRecord by marshaling an HTTP_SERVICE_CONFIG_URLACL_SET into a CoTaskMem block, with fDeleteOld false because the block is freshly allocated. Both the set path (HttpSetServiceConfiguration) and the delete path (HttpDeleteServiceConfiguration) call the native API and then only call Marshal.FreeCoTaskMem on InputConfigInfo. StructureToPtr probably allocates separate unmanaged copies for the string fields of the URL and ACL parameters, and FreeCoTaskMem on the outer block does not touch them. So each call leaks those strings. The fix is to call Marshal.DestroyStructure with the same struct type before freeing the block, in both paths, and to update the GetConfig summary so callers know the required order.

I considered freeing strings by hand or pinning managed buffers instead, but DestroyStructure is the matching counterpart to StructureToPtr and walks the same marshaling layout, so it stays correct if the struct gains fields. The type passed must be exactly the one GetConfig marshals, otherwise the wrong offsets get freed. Order matters: destroy first, then free the block. Cleanup runs after the native call regardless of the result code, which is what I want, though an exception thrown from the native call would still skip it; a try/finally would be worth a look. A test should call set and delete repeatedly and check that unmanaged memory does not grow, and that the result codes are unchanged.